The 決勝一覧 (MN01500) screen cannot show a final whose lanes are drawn but which has no results yet. Choosing such a round from the timetable should list the athletes in their lanes, just as it does for a final with results. That is exactly the state of a final before it is run, when officials most need the start list. The screen should order these lanes without failing and place any lane with no mark after lanes that have real marks. The test data should include a final like this so the case stays covered.

The sort comparer in MN01500 compares marks through CompareDecimal. It turns a mark of -1 into 0, multiplies by 1000, truncates, converts to Int32, and then maps 0 to int.MaxValue so that a missing or zero mark sorts after every real mark. It only knows two "no mark" values, 0 and -1. My reading is that a lane with no result record comes through with its mark as decimal.MinValue. Multiplying that by 1000 overflows decimal, so the screen most likely fails as soon as two resultless lanes are compared. I still want to check the loading code to confirm where MinValue is set. A final that has been drawn but not run has only resultless lanes, so it always reaches this path.

I could make the loader write -1 instead of MinValue. But MinValue probably means "no mark" elsewhere, and changing what the loader produces could affect other readers of that value. It is narrower to treat decimal.MinValue like -1 at the start of CompareDecimal, on both the x and y sides. It then becomes 0 and goes through the existing int.MaxValue rule, so it lands after real marks. I also need to correct the comment above the call in the comparer. It claims only positive marks reach that line, but non-positive marks do reach it when compared with each other, because the earlier step only separates them from positive ones. The comment inside CompareDecimal should list "no mark" alongside 0 and -1.

Edge cases: two lanes with no mark both become int.MaxValue and tie. The comparer should then fall through to its later criteria, so lane order decides, and I should confirm that the keisu of -1 for field events does not flip anything when the values are equal. A mix of lanes with and without marks should still have the earlier step put the unmarked ones last.

For the test data I want a fixture that matches this state. I will add event 8704, "男子100m決勝前", under competition 8701, with its event row, round 6 (決勝, one heat, 8 lanes), one heat row, and the two existing athletes 87011 and 87012. They get entries, lanes 4 and 5 in the draw, and attendance rows, but no result rows. The summary comment of the test data class should mention this fourth case. It stays within the 8700–8799 key range, so it does not collide with other fixtures, and the MasterHost scratch seed picks it up too.

The UI test helper that picks a round in the timetable is hard-wired to 8701 and "男子100m". I will give it optional kyogino and kyogimei parameters that default to those values, so the existing test is unchanged. Then I will add a test that picks 8704 and asserts that the grid cells include 選手87011 and 選手87012. That pins down the point that a drawn final with no results opens and lists its lanes instead of failing during the sort.